The employee information report's data provider, SDSEmployeeInformationDP, still builds, returns and hands to extensions its buffer as the old SDSEmployeeInformationTmp table. The temp table the report should use now lives under the DRABETRO prefix as DRABETROEmployeeInformationTmp. Until the provider uses that table, the report keeps depending on the legacy table, and it stays out of line with the other classes being moved to DRABETRO tables. The provider should work entirely on the DRABETRO table. The report-facing dataset name and the method names should stay as they are, so report designs and existing extensions keep working.

SDSEmployeeInformationDP keeps a field, employeeInformationTmp, that __InitFields creates as a new SDSEmployeeInformationTmp. It exposes that buffer through getSDSEmployeeInformationTmp, which carries SrsReportDataSetAttribute("SDSEmployeeInformationTmp"). The method sends the call through the chain-of-command helper when getSDSEmployeeInformationTmpList has entries. Otherwise it goes to ggm, which writes an execution trace, runs pre and post handlers, and returns the buffer. All of these places name the SDS table as their type. That includes the static miz in the helper class and the agi delegate, which returns it.

The work is to retarget the provider to DRABETROEmployeeInformationTmp. Every place the old table appears as a type has to change together. A partial change would not compile: ggm's local, miz's return and the agi delegate all have to agree with the public method's return type. So I change the field type, the constructor call in __InitFields, the return types of getSDSEmployeeInformationTmp, ggm and miz, the agi delegate signature, and the local SDSEmployeeInformationTmpReturn.

I leave the method name getSDSEmployeeInformationTmp and the dataset attribute string "SDSEmployeeInformationTmp" unchanged. The getCocDepth lookup is keyed on the string "getSDSEmployeeInformationTmp", and the trace strings also use the old names. Renaming the method would break extensions registered against it and the CoC key. Changing the dataset name would probably break the report design binding. The same pattern appears in the sibling classes being moved: course participation, excuse setup and dependent info swap only the table types and leave method names intact. The variable name SDSEmployeeInformationTmpReturn can stay too; it is only a local.

The post-handler path needs care. When a post handler replaces the return value, ggm checks whether the returned record is non-null and not a bare Common. If so, it casts GetMapTable() to the table type. Otherwise it falls back to a new buffer with SetNullCursor. Both the cast and the fallback constructor must use DRABETROEmployeeInformationTmp. If the cast kept the old type, any post handler returning the new table would fail at runtime. Existing post handlers that still build an SDSEmployeeInformationTmp will now fail that cast, so extension code subscribing to this method probably needs a look. The report design and whatever populates the buffer in processReport should also be checked to confirm they expect the DRABETRO field layout.

A test should run the provider with no extensions and assert that the returned buffer is a DRABETROEmployeeInformationTmp. It should also register a post handler that returns a DRABETROEmployeeInformationTmp and confirm it comes back intact. A post handler that returns a bare Common should yield a null-cursor buffer of the new type, not an error.